In the player page's playback navigation code, local names are confusing. In PlaySelected and PlayNextEntry the current row is held in a local called `_entryM3U`, whose leading underscore looks like a class field. PlayNextEntry's flag is called `val`, which says nothing about what it controls. The same code in other parts of the page was recently given clearer names, so these two methods are now the odd ones out. Please rename them so the intent reads directly from the names and matches the sibling methods. Playback, selection, wrapping and series drill-down must behave exactly as before.

PlaySelected looks at whichever tab is selected: Live, Vod or Series. It reads the CurrentItem of that tab's collection view as an M3UEntry. It acts only when nothing is selected yet, when a different entry is current, or when the same entry is current but mpvPlayer is not playing. An empty Url sends Live to LoadEntryAsync and Vod to OpenUrl. Series goes through PlaySeriesAsync, depending on the portal type and seriesLevel. Otherwise the entry goes to PlayEntryAsync. PlayNextEntry moves the current row forward, or wraps to the first row at the end. It scrolls the grid to that row and calls PlayEntryAsync only when its bool is true.

The logic is fine. The problem is the names. `_entryM3U` is a local, but the leading underscore is the usual mark of a field, so a reader may think state is shared between calls. `val` tells the reader nothing. They have to find the comment, or a call site, to learn that false means "select but don't play". SelectPreviousEntry, the matching method, is being changed to use `entry` and `play`. If these two methods keep the old names, the three navigation methods will read differently.

My plan is a straight rename, and nothing else. `_entryM3U` becomes `entry` in both methods. `val` becomes `play` in PlayNextEntry. I considered pulling the three nearly identical tab branches into a helper that takes a grid and a collection view. The repetition invites that. I'm not doing it here, because it would mix a behaviour-neutral rename with a structural change, and that makes review harder. The Series branch of PlaySelected also differs from the other two, so a shared helper would not be a clean fit. I'm also leaving the compound condition exactly as it is. It relies on && binding tighter than ||. Adding parentheses or reordering it is a separate decision.

There are a few things to check. A field or property named `entry` may exist on this partial class. If it does, the new local would shadow it, so I need to search the class first. Any call to PlayNextEntry that passes the argument by name as `val:` would stop compiling and needs a look. Positional calls are unaffected. The comment in the Live branch mentions "val false", so it must become "play false", or it will describe a parameter that no longer exists.

Nothing else has to change for behaviour. Every use inside the method bodies is renamed together. That covers the null checks, the GetSelectedEntry comparisons, and the Url, Id, Title and StreamType reads. It also covers the calls to LoadEntryAsync, OpenUrl, PlaySeriesAsync and PlayEntryAsync, and the ScrollIntoView calls. A missed reference would fail to compile rather than misbehave, so a clean build is most of the check.

If tests cover this page, they should pin down the behaviour the rename must keep. PlayNextEntry(false) on the last row should move current to the first row without starting playback. PlayNextEntry(true) should play the new current row. On the Series tab, PlaySelected should increment seriesLevel when it calls PlaySeriesAsync. PlaySelected should not restart an entry that is already current and playing. Those cases all pass through the renamed variables, so they would catch a rename that went wrong.